The currency-change test on the extras page picks car 101 by grabbing whichever ListView comes first on the top page and then waiting for the extras page on its own. The booking tests already have a way to choose a car that finds the cars list by its field name. This test should reuse that same path so both stay in step and don't fail over which list gets tapped.

Right now CurrencyChangedOnTheExtrasPageRebindsItsTotalAndExtrasForTheBooking taps a row through Phone.All<ListView>(Host.TopPage).First(). That quietly assumes the first ListView on the top page is the cars list. It then waits for an ExtrasPage whose ExtrasList is non-empty. BookingTests already has Choose(CarListPage, vehicleId), which does the same tap against the "CarsListView" field and the same wait. Its only drawback is that it is private static. I'd rather make it internal and call BookingTests.Choose(Phone.Top<CarListPage>(), 101) than keep a weaker second copy or move the helper into a shared base. That keeps the change small and leaves one definition of "choose a car".

ListCars has already waited for a CarListPage with a populated list, so Phone.Top<CarListPage>() should resolve straight away. The rest of the test stays as it is: it casts the view model and calls BookingTests.Select for the navigation device. The test should still show that once the extras have loaded for vehicle 101, a currency change rebinds the total and the extras.